The battle screen's pause button does not do its job. While a battle runs, the player should be able to pause it. During the pause the clock and the fight should stand still and no result should come up. Resume should carry on from where it stopped. Leaving from the pause popup should go back to the world map with no reward and nothing more taken. Without this, players cannot safely step away mid-battle.

Right now the BattleTimer coroutine takes Time.deltaTime off timeLeft on every frame until it reaches zero, and it never checks anything else. So even if the fight is frozen, the clock keeps running. I'll make the decrement depend on BattleDataManager.IsAllStop, the same stop flag the battle probably already honours elsewhere. That way the timer pauses along with everything else, and I don't have to manage a separate timer state. UpdateLabel keeps running every frame, so the label stays correct. The harness also has to build a StagePause object carrying StageAutoPause, with its buttonKind set to PAUSE. Without that, clicking it in the headless game does nothing, or does the wrong kind of stop.

The test starts a guest's first stage, waits five seconds, pauses, then waits thirty more. The time label must still read 03:00 and no Popup_StageResult may appear. After Resume, the popup is gone and the label reads 02:59. Then it pauses again and exits through StageStopPopup/ExitBtn. It should land in WorldMapScene with gold at 5,000 and stamina at 26/30, which shows that leaving grants nothing. One thing still needs a look: whether the 02:59 on resume depends on the timing of the screen dump.